Several test classes each carry their own copy of the code that creates the installation's RSA key file for the tests, and some carry their own hex helpers. The copies can drift apart. The key should be made in one place that every test uses, so all tests read the same key.

Today the ContactoTests constructor seeds tercero and documento rows. It then builds the path to plantillas/seguridad/Seguridadpr.xml under the base directory, returns early if the file exists, and otherwise writes a fresh 1024-bit RSACryptoServiceProvider key there. LicenciaTests has the same block. CriptografiaTests already has a private Clave() that builds the path the same way, and UsuarioTests reaches it indirectly by running its class constructor through RuntimeHelpers. With that many copies, a change to the path or the key size in one place would quietly split the tests.

I'll make Clave(), Hex and Bytes in CriptografiaTests internal, and have ContactoTests and LicenciaTests call Clave(). The System.IO and System.Security.Cryptography usings then drop from both. Clave() also returns the XML, which these callers ignore. Calling it directly is plainer than forcing a class constructor to run. The early return used to skip the rest of the constructor, but the key write was already the last step, so nothing after it is lost. ContactoTests and LicenciaTests should pass unchanged, since the key file is still created before the first use of the cryptography.